When a TCP peer closes the connection partway through a frame, the message reader does not stop. It spins forever waiting for bytes that will never arrive. The reader should end cleanly on a mid-frame close, the same way it already does on a close between frames.

Right now, after reading a header, the loop sleeps until tcpClient.Available reaches the frame length. If the peer closes with only part of the payload sent, Available never grows, so the loop never exits. ReadStream has the same blind spot. It adds whatever tcpStream.Read returns, and Read returns 0 forever after the peer closes, so "i != length" never becomes false.

I'll fix both places. The wait loop should also stop once Client.Poll(0, SelectMode.SelectRead) reports the socket readable, which includes the closed state. That hands control to ReadStream. ReadStream then treats a 0 from Read as end of stream and throws EndOfStreamException, so the reader shuts down instead of spinning. That exception still has to reach the same termination path that a clean close uses, which probably means the outer catch, and I need to confirm that. A zero-length frame is unaffected, because ReadStream skips the read when length is 0.

The test should write a header that announces more data bytes than it carries, sending only two of them, then close the writer. It should assert that the reader reports -1 just as it does for a close between frames.